The analog input range command only takes a bare number today, so ":INPut:ANALog:RANGe 500 mV" is not understood as 0.5 V. It should accept voltage units such as V, mV, uV, nV and pV. A power unit like dBm should be rejected with a clear error, and the range should stay as it was.

The test for the analog input settings sets the channel 1 range with a bare "0.5" and reads the list back as "0.5,0.2". Users naturally type a value with a suffix, like "500 mV". I want the range parser to take the common voltage suffixes and scale them, so "500 mV" stores 0.5. An incompatible unit such as dBm should not be quietly dropped or converted. It should go on the error queue as a +161 error whose text names the command and lists the units it supports: V, mV, uV, nV, pV. Before I write the parser, I still need to check how other numeric handlers treat units. If a shared unit-aware parser exists, this command should probably use it rather than a one-off suffix check.

The test should cover three things. First, setting the range with "500 mV" and reading the list gives "0.5,0.2". Second, sending "-10 dBm" produces exactly that one +161 error. Third, a later ":INPut:ANALog:RANGe?" still returns "0.5", which shows the rejected value left the range untouched.